When a bill is paid with the welcome coupon, the payment review should show the coupon and the payment should go through, but nothing in the Android UI tests covers that path. The review's terms text is currently built for any payable account, including a coupon, when coupon payments have their own terms. We want a test that picks the coupon on a bill, confirms the review names it, pays, and checks that exactly one payment is recorded for that bill, so regressions in coupon payments get caught.

Today the test helper PayFromReview opens the bill, waits for "Visa", opens the options, taps "Pay $84.17", waits for "Review payment", and taps the review's "Pay $84.17 …" button. It always pays with the default account, so nothing exercises a coupon. On the view-model side, the terms property builds its entities string whenever both payable and account are set, which also covers a coupon account. Coupon payments are accepted separately through AcceptCouponPaymentTerms, so the review probably should not show the card-style terms for a coupon, and I'm excluding PayableAccountType.Coupon from that branch.

Instead of writing a second, near-identical helper, I'm giving PayFromReview an optional coupon name defaulting to null. When it is given, the helper taps "Visa" to open the account picker, taps the coupon, and waits until the screen is back on PayBillController and shows the coupon. The review wait then expects the text from Strings.PayBillReviewCouponFormat formatted with the coupon name instead of "Review payment". Every existing caller passes no coupon and takes the same path as before.

The new test, PayBill_WithTheWelcomeCoupon_TheReviewShowsItAndPays, uses ReadyToPay, asserts that AcceptCouponPaymentTerms returns no ServiceError, then pays with "Welcome credit". It should pin down that the ShareController upsell appears, that the biller has exactly one payment whose BillId is the bill's, and that the phone logged no crashes. The final tap on the button whose text starts with "Pay $84.17 " stays the same in both paths, which assumes the coupon review's button keeps that label; I still need to confirm that.